In FloatingMessageBehaviour, the field named `position` does not hold a position. It holds a sign, 1 or -1, that mirrors the message bubble and its text so they face toward the screen centre. The name is easy to mix up with the real placement, `_rectTransform.anchoredPosition` and `screenPos`. The field should carry a name that says what it means, and behaviour should stay the same.

Right now an int field called `position` starts at 1. UpdatePosition sets it to 1 when `screenPos.x > 0` and to -1 otherwise. It is then used as the x scale of `_text.transform.localScale`, and as the target of the `transform.DOScale` tween, so the bubble flips toward the centre and the text is mirrored back to read normally. The trouble is the name. The same method assigns `_rectTransform.anchoredPosition = screenPos`, and the method itself is called UpdatePosition. Anyone reading it will think `position` is a coordinate, when it is really a horizontal facing direction.

I'll rename it to `facing`, because that is the word the existing comment already uses ("flips the bubble to face toward"). I'll also reword that comment to refer to the new name. The field is private, so nothing outside the class should depend on it, though it's worth a quick search to confirm. Every use changes together, and the values and the condition stay exactly as they are. A test, if there is one, should check that a message on the right half scales to x = 1 and one on the left scales to x = -1.